Tidy up the redundant casts in the ball skin item script so it reads consistently. One colour entry in the colour table is written differently from the others, and the progress slider computation casts both operands when one is enough. Behaviour must not change.

The colour table in BallSkinItem writes one entry as `(float)0` while the identical entry a couple of lines above uses a plain `0`. Both produce the same Color, so the extra cast is only noise. I drop it so the entries read alike. Whether that duplicated blue value is intentional is a separate question, and I leave it alone here.

In the code that sets processSlider.value, both `bd.process` and `bs.value` are cast to float. Once the numerator is a float, C# promotes the other operand, so casting `bs.value` is redundant. I keep the numerator cast because removing it could turn this into integer division if both fields are integers. I haven't checked their declared types, so the numerator cast is the one that has to stay. The only thing to confirm is that the slider fraction stays the same. A zero `bs.value` behaves as it did before.